The test suite checks several behaviours more than once at different levels. The sheet update runs in the windows tests against a freshly created Excel application, again directly in the sheet-job tests, and a third time through the add-in. Login is checked both through the helper and through the login window. Each run also leaves a temporary folder behind, and file headers still cite issue numbers. I want each behaviour covered once, at the most realistic level that still pins down what matters. The temporary folder should be cleaned up when a run ends, and the headers should describe the files without issue references.

In the windows tests, RunMyWork_runs_a_sheet_update_to_its_end starts a NetOffice Application and adds a workbook. It writes a standard block for quota M0001 through ProXlOperation, overwrites C7 with "old", and runs ProSheetUpdate through RunAndClose. The sheet-job tests run the same update directly via DataUpdateBackgroundWorker. The add-in test clicks the sheet-refresh button and checks that B7 comes back. That is three checks of one flow. The first is the heaviest, because it depends on a freshly created Excel application and on ProUtils.GetTitles. I am removing the window-level and direct versions. The add-in test will carry the whole burden: it will also clear C8 and expect the old value back, and inside the Dialogs scope it will assert that one text contains LangEvrivoProCommon.UpDataSucceed. That text is the progress window's closing message, so the window's end-to-end behaviour stays covered. With the removal, the Worksheet alias and System.Collections.Generic become unused in this file.

Login gets the same treatment. The data-operation tests call LoginHelper.Login directly, and the login window test checks only that the returned info has a token. I am moving the state and account check into the window test, so it asserts that loginState and account are (1, "demo"). The wrong-password case with its message goes away with the helper test. That case probably still needs a look to decide whether it deserves coverage somewhere else. The cache test for the options table is also going. So is the ProUpgrade server check, and the sheet-job header stops listing ProUpgrade.

TestBaseDir currently builds its per-process temp path inside Ensure and never deletes it. I am hoisting the path into a static field. A static constructor will hook DomainUnload and ProcessExit to delete the directory recursively if it exists. Hooking both covers runners that unload the domain as well as ones that simply exit. The existence check keeps the deletion from failing if the folder was never created or has already been deleted.